The ProductType enum has grown a long tail of alias members: Stockable, SerialNumber, SerialControl and many others, all pointing at the same few flags. That makes usage inconsistent and confusing. Callers, including the product import, should use the canonical flag names so the aliases can be dropped.

The import code handling the Type column sets or clears ProductType.Stockable against Service. The serial column toggles ProductType.SerialNumber. In the enum, Stockable equals Physical and SerialNumber equals SerialTracking, so behaviour is right today. But once those alias members are deleted from ProductType, this file no longer compiles. I switch it to Physical and SerialTracking. The bit values are identical, so the import does exactly what it did. Physical still clears Service and the reverse, and the serial column still touches only its own flag.

The same rename runs through the stock issue, receive and transfer services, the invoice service and its test, and the serial tracking line check. Other enums are losing aliases such as Cancelled and Voided too, so any remaining references still need a look. A test should pin that importing "Physical", "Service", "Yes" and "No" yields the same flag combinations as before, with other flags preserved.